Every job test class repeats the same setup by hand. Each one creates a level 5 shop past the tutorials, writes that account into the player's stored prefs, types out the same login script, and has its own helpers for "the test's player" and "the server calls of one function". The social tests also run each leave-to-town job and the mail reading job as separate full runs. I want this setup shared so each job test states only what is special to it. I also want the leaving jobs covered in one place, and the mail box jobs combined, so the suite is shorter and quicker.

At the moment the social job tests carry their own copy of the shared setup. The Login constant is "wait 3, click LoginUIEvent.OnClickLoginBtn, wait 3". Run builds a GameRun whose seed creates "Tester", sets Lv to 5, sets Hp from MaxHp and sets TeachFlag to int.MaxValue, then seeds the friend, the requests and the mails. After that it writes PlayerPrefs.json with PLAYER_ID and PLAYER_PASSWORD into the run's PrefsDir. Me takes the last non-NPC player, and Calls filters Server.Calls by function name. The market, forge and arena tests hold near-identical copies: the same four player lines, the same prefs file, and their own Me and CallsOf or Call/Count helpers. Any change to how a stored account is written has to be made in four or more places.

I'll move this into GameRun. WithStoredShop(name, level, edit) will create the player, set it up as past the tutorials, write the prefs and keep the player as StoredShop. LoginWithStoredAccount will be a constant for the login script, and CallsOf(function) will return the recorded calls. A static factory fits better than a base test class. The suites use xUnit with a using-block per test, and the per-suite edits differ: social and arena pass (Server, Player), and forge only needs the Player. A callback of (s, p) covers all of them, and forge just wraps its own edit. The helper must keep the order the tests depend on: Lv, Hp and TeachFlag are set before the caller's edit runs, so an edit can still override them. Arena's edit sets CardRaceGroupType and edit-clears it, so that ordering matters there too.

StoredShop also replaces Me's "last non-NPC player" guess. It points at the player that was actually created, which is sturdier if a seed ever adds another real player. The forge tests' Call(run, f) was Single(), so those call sites become run.CallsOf(f).Single(). That keeps the assertion that the call happened exactly once.

The leave jobs, 89 for the social screen and 92 for the mail box, each paid for a full login and run just to check a close button returns to TownStage. Market job 70 is the same kind of check. The file headers will say these are now run by TownJobTests.GoToEachStageAndBack. I still need to confirm that test really visits SocialStage, MailStage and the market and checks the return to TownStage, because otherwise coverage is lost. Jobs 90 and 91 share the mail box, so I'll fold them into ReadMailAndClaimAttachments. It opens the mail box, shows MailUI to check "Welcome gift" and "Forge support", claims one reward, then claims all.

Merging brings one edge case. The listing assertion used SystemMailInfo Single(), but once rewards are claimed the box may well fetch mail info again. So I'll assert on the First() call's result and not insist on exactly one. The final "no m_MailUIGrid/ entries" check already uses the output after the last "> show MailUI", so the earlier show, added to read the names, doesn't upset it.

What the tests should still pin down is unchanged. Friend counts and names, the delete and accept calls and their state on both sides, the search and invite uids, the invite links, and the friend forge calls all stay. For mail, the SystemMailGet order is "1" then "2", the coin rises by 500 and the gold by 20, and SystemMails ends empty. The Social constant becomes LoginWithStoredAccount plus the companion button. System.IO and the local helpers go from each file, since they are no longer used.